The printing code is full of casts that do nothing. Results of `LibroManager.ReadFromXML` are cast to `Libro` again and again. A `Libro` that is already typed is cast once more. An array length is cast to `int`, and a UIElement result is re-cast with `as`. These casts make the book-loading and rendering paths harder to read and hide which types actually flow through them. Related code in the composer has the same noise. I'd like these redundant conversions cleaned up so the code says only what it means. The generated pages, covers and XPS output must stay exactly the same.

Several entry points in this class load a book with `LibroManager.ReadFromXML` and convert the result straight away. Sometimes the cast is written as `(Libro)` and sometimes as the fully qualified `CalroBex.LibriElement.Libro`. The result is then passed into `GetPagineLibro`, `ReplaceFontFamilyPath` or a local of type `Libro`. In one overload the local is already a `Libro`, yet it is cast again before `ReplaceFontFamilyPath` and before the final `GetPagineLibro` call. `CreaJPGCopertina` applies `as System.Windows.UIElement` to the result of `GetCanvasCopertina` and then returns it as a `UIElement`. The stream-to-file helper casts `bytesInStream.Length` to `int`, but an array's `Length` is already an `int`.

None of these conversions changes what the code does. I'm removing them, so the compiler has to accept the assignments and arguments without them. That only works if `ReadFromXML`, in every overload used here, returns something assignable to `Libro`, and if `GetCanvasCopertina` returns something assignable to `UIElement`. I'll confirm both return types before editing. If either one returns a base type, the cast is doing real work and stays. The build is the proof: a wrong removal fails to compile rather than misbehaving at runtime.

I'm only taking out casts. Another option would be to add typed wrapper methods, or to change `ReadFromXML`'s signature so callers get a `Libro`. That would touch more code to fix a problem that isn't there, because the values already carry the right static type. Leaving the expressions otherwise untouched also keeps overload resolution the same. Each `GetPagineLibro(Libro, formatoDestinazione)` call should bind to the same overload as before, because the argument's static type does not change. I still want to check, for each call site, that no other `GetPagineLibro` overload becomes a better match once the cast is gone.

There is one subtle point in the `as` removal. An `as` conversion yields null on a type mismatch, where a direct reference gives a compile-time type. If `GetCanvasCopertina` is declared to return a `UIElement`, or something derived from it, the `as` can never produce null where the value itself isn't null. Dropping it therefore can't turn a silent null into an exception. If the method's return type turns out to be wider, this edit doesn't belong here.

The composer code follows the same pattern, and it changes alongside this file. There are redundant casts on `App.Listino`, on `GetNodoByFormato` results, on `Padre` assignments, on the animation passed to `BeginAnimation`, and on `Faceoff` where it is already a `PageBase`. In the progress calculation, casting one operand to `double` is enough to keep the division floating-point, so the other cast can go. I'm keeping that calculation's result identical and not altering any surrounding logic while I'm in these files.

For verification, the main check is that the solution compiles and that the compiler's redundant-cast notices disappear at these sites. I also need to confirm that overload binding didn't shift. A test should load a known book XML through the `GetPagineLibro` overloads and through the XPS path, before and after the edit. It should assert that the page count and version number match. It should also assert that the `VersioneFile` reference parameter comes back with the book's `Versione`. The cover helper should return a non-null element for a valid canvas, as it does today.